On Android the app only finds machines over Bluetooth if the head project sets BTMachineScanner.Current at startup. When that is not done, the Bluetooth scan silently finds nothing. The library should find Android's scanner through Xamarin.Forms' DependencyService instead, and a test should guard that registration.

Today ScanBluetoothAsync in MachineFinder reads BTMachineScanner.Current. If it is null, or Bluetooth is unavailable, it returns an empty array. Current and BTNativeConnection.Create both depend on the platform head assigning them when it starts. If that step is missing or runs late, scans quietly come back empty. The library already uses Xamarin.Forms, so I'll register BTMachineScanner_Droid and BTNativeConnection_Droid with assembly-level Dependency attributes. When Current is null, MachineFinder falls back to DependencyService.Get. I keep Current as an override that is checked first. Tests and other hosts can still inject a scanner, and that keeps the fallback from changing existing behaviour. The fallback only applies on Device.Android. DependencyService throws InvalidOperationException before Forms is initialized, so I catch that and treat it as "no scanner". The doc comments on Current and Create need rewording to match.

In the existing Bluetooth permission test, I'll assert that the assembly holding BTMachineScanner_Droid carries a DependencyAttribute naming that type. Without the attribute, the app probably never finds the scanner.